The Java server module no longer lines up with the shared console libraries. It refers to alert icons and component statuses by names such as ICO_WAIT, ICO_PROGRESS, INSTALLED, Runnable and OK, and to the component type "JAVASERVER". The shared enums and factory now use a single, smaller set of names. Each file also describes the same "component is usable" check differently. The module should build against the current shared API and use one consistent status for "ready" when loading panes and publishing solutions. Progress messages should show the standard waiting icon.

This file loads the main server, refreshes solution information and publishes solutions. When loading, it shows a FastDialog alert with IConsoleAlertIcon.ICO_WAIT. In both solution-update paths it shows IConsoleAlertIcon.ICO_PROGRESS before opening the SadFsq connection. After reading the solution XML into a CAdxSolution, each path checks that ComponentApplication.Status equals CAdxComponentStatus.INSTALLED. If it does not, the path closes the connection and the alert and stops before the caller's node is touched. The file also imports BeldeLix.Console.Resources.Helper and BeldeLix.Console.Exceptions.

The shared enums have probably been consolidated, so these member names and namespaces no longer resolve. The neighbouring result panes show the same drift. One tests for Runnable and another for OK, both on a component built from "JAVASERVER". They use Run and ALERT icons, and the module's toolbar asks for ResourceTypes.Icons. The target names are ACTIVE for a usable component, Wait and Info for alerts, ICON for resources, and "SERVERJAVA" as the factory key. I will move every call site onto those names.

I considered adding aliases or a small mapping layer so the old names keep working. That would leave three different spellings of "ready" across the module, which is exactly the inconsistency causing trouble. Using the shared names directly keeps one meaning per concept. The using directives that no longer resolve, or are no longer needed, should simply be dropped from this file and its siblings. I will check each one is really unused rather than assume so.

There are edge cases. ICO_WAIT and ICO_PROGRESS both become Wait, so the visual difference between "loading" and "updating a solution" disappears. That seems acceptable because both are blocking waits, but it is a deliberate loss. The two publication checks must both move to ACTIVE so they stay in step. The comment above the first check still says "installed application component", so I should probably reword it to match the new status. The semantics also need confirming: an application component that used to count as INSTALLED should now report ACTIVE. Otherwise publication would start refusing solutions that used to pass. I also need to check that the component XML is read correctly under the "SERVERJAVA" type, since the pane load checks rely on it.

A test should pin down the publication guard. A solution whose application component is ACTIVE proceeds. Any other status closes the connection and the alert and returns without modifying the node. The pane load should return false and show the configuration message when the SERVERJAVA component is not ACTIVE. Beyond that, a clean build of the whole module confirms no stale enum members or imports remain.